In the Grow Finish breeding export, valorisation events are folded into weanings because the event kind treats them as a weaning. They should be counted apart from weanings, while ordinary and adoptive weanings keep exporting as they do now. Today the weaning figures come out inflated.

Right now `ValorisationEvent` is declared as an alias of `Weaning` in `BreedingEventKind`. Every switch that matches weanings therefore also catches valorisations, and the export counts them as weanings. I want to give `ValorisationEvent` its own value, 24. The enum comment will say no stored code is known for it. I still need to confirm that 24 does not collide with another member. Once that is done, the aliasing around weaning has to be cleaned up. The export switches currently match on `BreedingEventKind.Nursing`, so I will match on `Weaning` directly in both places: where events are routed onto `currentBreeder.BreedingEvents`, and in the factory that creates the export entity.

In the sow sheets, the separate `AdoptiveWeaning` case next to `Weaning` has to go. That label probably resolves to the same value, so it would be a duplicate. This means those remarks will get the `Weanings` sub-concept rather than `AdoptiveWeaning`, which I should check is acceptable. The nature-based split between weaning and adoptive entities inside the export stays as it is. Tests should pin down three things. A valorisation event must no longer land among the weanings. Ordinary and adoptive weanings must still produce their respective export entities. Other aliases of `Weaning`, such as `WeaningOut`, must still be routed as weanings.